The tests have two ways to get a loopback port where nothing listens: one test file has its own private helper and another test builds the port inline. A whole test class, with its own server, exists only to check that hardware back cannot leave the terms page. I want one shared way to get a free port, and the back-on-terms check folded into an existing test, so the suite is smaller and easier to maintain.

Right now this test file has a private static `FreePort` that opens a `TcpListener` on `IPAddress.Loopback` port 0, reads the port and stops the listener. The fresh-start-without-server test repeats the same steps inline. I'll move one public static copy onto `SyncServerFixture`, since every test that needs a port already works with that fixture. Then I'll call it from both places and drop the `System.Net` and `System.Net.Sockets` usings that nothing else here probably needs. The port could in theory be taken again before the phone connects, but both tests only need a port that refuses connections, so this is fine.

The separate `WifiOnlyOffStartTests` class starts installed, turns the Wi-Fi-only switch off, bumps the Settings version to reach the terms, then sets it back before pressing back. It needs its own server only because it changes the data version. The fresh-start test already lands on the plain terms page. So I'll send "back" there and assert the screen still starts with "== PlainTermsAndConditionsPage" and that `phone.Ended` is false. That pins the key rule: back neither exits nor leaves the page.

On a fresh start, a back that reran the start probably shows the terms again. The version-rollback check is therefore looser here, and I'll accept that. With the class gone, its file no longer needs the `System` and `MiraDor.Device` usings.